When a sale includes combo sub-dishes, a taste entered for one dish can get attached to a different sub-dish that happens to share the same client-side sort. Each sub-dish's taste text should include only the tastes recorded for that exact item.

Inside the loop over sub-dishes, `pos_hcmodel.item_id` is set from `item1.child_id`. The taste match then compares `pos_hcmodel.item_id` with `item1.child_id`, which is always true. So the only real filter is `item1.child_sort == ptst.sheet_sort`. Any `pos_detailtaste` in `posSaleParam.posTastes` whose `sheet_sort` matches the sub-dish's sort gets appended to `teste_txt`, whichever item the taste belongs to. The existing comment even says the first half is always true.

The fix is to compare `pos_hcmodel.item_id` against `ptst.item_id`, keeping the `child_sort` check. The sort comparison still has to use `child_sort` before renumbering, not the renumbered value. I'm not dropping the sort check, because the same item can appear more than once in a sale. A test should set up two sub-dishes with the same `child_sort` but different items, and a taste for only one of them. Only that sub-dish should get the taste text.